On the customer form, the two "same as" boxes do nothing useful. Ticking the box that copies the customer's details to shipping, or the one that makes billing the same as shipping, should fill that tab from the other: names, company, both street lines, city, postcode, country, state and gender, with the state kept as the same zone. The delivery or billing option should be blanked. Unticking should clear the tab again. Without this, staff have to retype the same address two or three times for each customer, which is slow and invites typos.

CheckBoxChanged already holds the copy logic. It casts the sender to a CheckBox and blanks OptionComboBox.Text. When the box is ticked, it copies each SourceTextBox/SourceComboBox field into its Target counterpart. When the box is unticked, it blanks the targets. Any failure ends in an exclamation MessageBox. The problem is that the sub has no Handles clause, so neither chkInfoToShipping nor chkBillingSameAs raises it. The Source*/Target* fields are only declared, and they are probably never pointed at real controls. If the sub did run, it would most likely hit Nothing and show the warning instead of copying.

I want to keep the single handler and its generic field names instead of writing one near-copy per box. I'll add a Handles clause for both boxes. Right after the cast, I'll set every field from the sender. The customer tab is the source and the shipping tab is the target for chkInfoToShipping. The shipping tab is the source and the billing tab is the target for chkBillingSameAs. OptionComboBox becomes cbShippingOption or cbBillingOption to match. I'll build parallel arrays of controls in a fixed order, with the seven text boxes first, then country, state and the gender list (txtMI). Index by index they feed the seven TextBox fields and the three ComboBox fields. The order carries the meaning: if it slips, a ComboBox lands in a TextBox field and the cast fails at runtime. The country has to be copied first, by value, so that the target state list holds that country's zones before the state is set. I still need to check that the handler's middle section really does this.

One copy line is wrong for bound lists. The state combo is bound to a DataTable, so its SelectedItem is probably a DataRowView, and CStr on that fails. Using SourceComboBox2.GetItemText(SelectedItem) gives the displayed name instead. The existing branch that blanks the target when nothing is chosen can stay.

Other files need to change alongside this. A blank row in each bound list lets unticking clear a list to a real "" value, not to SelectedIndex -1. So the list rows should start with an ("", "") entry, and the country table should be built on top of that entry. Bind should stop forcing SelectedIndex to -1. The gender box should become a drop-down list with "" ahead of "m" and "f". An existing test that expected -1 indexes after switching customers should then expect "" values instead.

A new test should select a customer and set a shipping option, then tick the shipping box. It should assert that all ten shipping fields match the customer's, that the option's text and value are blank, and that the state value is the zone id. Next it should preset a different billing state, tick the billing box, and check that billing mirrors shipping with the zone id carried over. Finally it should untick both boxes and check that every field reads "", including the country and state values and the gender list's selected item.